Some test suites write their fake tile-map resources into fixed folders under the system temp directory, such as "world-tests" and "venues-tests". Those files outlive the run and are shared with any other run on the machine. Each run should keep these files inside its own per-run folder, the same way saves and preferences already are.

TestRun's module initializer builds a per-run root in the temp folder, named "game-tests-" plus a fresh Guid. It points persistentDataPath and temporaryCachePath under that root. The root is a local, though, so the map-writing tests can't reach it. They fall back to Path.GetTempPath() directly. The venues test even skips writing when the file already exists, so a stale map left by an earlier run could probably get reused.

I'll lift the root into an internal static readonly field, Root, and have the initializer and both map folders use it. A static field initializer runs before the module initializer's body touches it, so Root is settled once per run. The same edit is a good moment to move the duplicated Layer and TileSet writers into the shared test helpers, giving Layer a size parameter. The maps they write should stay byte-for-byte the same. A test should check that the map folders sit under TestRun.Root and that two runs never share a map file.